An exam variant's warm-up is currently described by a full spec carrying both a duration and a dedicated passage. It only needs to say how long the warm-up lasts. The backspace rule now named "previous-word" should be called "current-and-previous-word", and the instructions text for it should still say "and the one before it". Exam data and tests need to follow both changes.

Right now `ExamVariant.Warmup` is a `WarmupSpec` that holds `Seconds` and a `Passage`. The catalogue test therefore adds the warm-up passage to a variant's passage list, when the variant has a warm-up, before it checks that there are at least two passages and validates each one. Once the model carries only `WarmupSec`, a nullable double, there is no warm-up passage left, so that append step has to go. The variant is then judged only on the passages it is listed under for `e.Slug + "/" + v.Id`. Probably the warm-up reuses one of those passages, but that still needs a look. The `ScreenRules` class also leaves this models file, so I have to check where it ends up now.

The backspace code "previous-word" never said that the current word stays editable too. Renaming it to "current-and-previous-word" makes the code match the rule it stands for. The `InstructionsStateTheBackspaceRule` row has to use the new code while still expecting the text "and the one before it". The `Instructions.Rules` mapping and the exam JSON that uses the old code both need a look as well.